The colour and fill code in the PPTX rendering module is hard to read and maintain because many helper methods have meaningless names such as xv, xw, xy, xz, ya, yb, vn, wv, YY02350_3dpk and YY02500_3dpk. Nothing about a call site says whether it returns a preset colour, resolves a scheme colour or builds a gradient. Give these helpers descriptive names that say what each one does, and update every caller across the module. Behaviour must not change. The goal is that people can follow and fix fill and colour handling without first tracing every helper.

The fill-brush code in this file picks a branch for each kind of fill: group, none, solid, pattern, gradient, and fill/background style references. It then converts the DrawingML colour child into a packed uint. Every step goes through an opaque helper. xw takes hue, saturation, luminance and alpha. xy maps a PresetColor. xz converts an RgbColorModelPercentage. ya resolves a SchemeColor through the colour map and theme. YY02350_3dpk gets a colour from an arbitrary element, and YY02500_3dpk tests whether a node is a colour element. xv fills a brush from a solid fill, YY03200_3dpk handles group fill, vn reads the gradient stops, and wv applies a two-colour (duotone) effect to a brush handle. Reading the file means keeping that mapping in my head. The same pattern repeats almost identically in the background fill-ref, fill-ref, gradient-stop and colour-type branches.

The problem is readability, not a wrong result. The fix is to give each method a name that states its job. I will use GetHslColor, GetPresetColor, GetRgbPercentageColor, GetSchemeColor, GetElementColor, IsColorElement, GetSolidFillBrush, GetGroupFillBrush, GetGradientStops and ApplyDuotone. The "Get…Color" and "Get…Brush" pattern matches names that already exist, such as GetPatternBrush. I will keep every signature, parameter order and return type exactly as it is. IsColorElement still returns an int and is compared with != 0. ApplyDuotone still takes the brush handle pointer and two colours, and its int result is still checked against 1. Keeping the contracts untouched means the rename carries no risk to behaviour.

I also considered a bigger cleanup. I could merge the four near-identical colour dispatch blocks into one helper, or turn IsColorElement into a bool. Both are tempting, but either would mix a behaviour-affecting refactor into a rename. They also differ in small ways: the gradient-stop path passes schColor to GetSchemeColor, while the others pass the same SchemeColor twice. Collapsing them could change results quietly, so I am leaving the structure alone.

The definitions live in other files of the partial class Module1. xv, xw, xz and yb are declared with the solid-fill code, and xy and ya with the preset and scheme colour code. I will rename them there. Each rename must update every caller in all of those files. yb becomes MapSchemeColor and is called from GetSchemeColor. yf becomes GetColor2TypeValue. xx, the text-buffer copier, becomes CopyTextToBuffer. The placeholder-dimension helpers (YY01200_3dpk, YY01250_3dpk, YY01550_3dpk) get descriptive names in the same pass. The compiler is the main guard here. A missed call site fails to build, and since these are all internal static methods on one partial class, no outside code should depend on the old names. I still need to check for reflection or string-based lookups. The helpers defined in files I haven't opened yet, such as vn, wv and YY03200_3dpk, also need their declarations renamed.

The edge case that matters is overload collisions. If a GetPresetColor or GetSchemeColor with a compatible signature already existed, overload resolution could silently bind callers to the wrong method. I need to search the partial class for existing members with these names before renaming. The comments above the preset and scheme colour helpers already describe their behaviour, so they stay as they are.

For testing, I don't need new logic tests. What matters is that existing rendering output stays byte-for-byte the same. A regression run over sample decks should cover solid, gradient, pattern, group-fill and style-reference shapes, including phClr scheme colours and duotone blips. Their brush colours should be compared against the current output.